The tests for editors, grids, exports and message boxes do not cover the remote management dialog. In an office installation, a user opens General > Remote management, clicks the arrow on the vessel list, picks a vessel with the keyboard, then opens the command list the same way and picks a command. Nothing checks that those keyboard choices reach the editors and enable saving. A regression there would go unnoticed. I want that workflow covered end to end, with the class description updated to list it. The existing keystroke helper should also work for any test that needs to know which window has the keyboard.

Today `PressKeys` looks up the `System.Windows.Forms.XplatUI` type every time it is called. It asks `GetFocus` for the focused window once, before the loop, and posts a WM_KEYDOWN (&H100) for each key to that raw handle through the reflected `PostMessage`. That has been enough for the existing tests, which press keys into a single editor. The remote-command flow is different. It opens one drop-down, then another, and the keyboard moves between editors and popups along the way. I want each keystroke sent to whatever currently holds focus, not to a handle fetched once for the whole call.

I will hoist the reflected type into a shared read-only `XplatUI` field and add a small `Focused()` function. It wraps `GetFocus` and maps the handle back to a `Control` with `Control.FromHandle`. `PressKeys` then calls `Focused().Handle` for every key. Within one call, all the keys are still posted before any of them is processed, so in practice they probably land on the same window. The real gains are that the focus lookup becomes reusable and that the target is always a managed control's handle. One edge case follows from that: if `GetFocus` returns a window with no managed control behind it, `Focused()` returns Nothing and `.Handle` throws. In a test I would rather that fail loudly than post keys into nowhere. I will keep the existing signature so the other callers stay untouched.

The new test has to set up the same preconditions the menu does. It sets the user to the master, temporarily switches `Db.System.DBSystem` to "Office", and asserts that `ManageFrame("Open", "RemoteManagement", 1, "View")` succeeds. The installation value goes back in a Finally block, because this class runs in the shared "System" collection and the next test must not inherit an office installation. The dialog is built with `Db.System.VesselsConnectionString`, and the test finds `cmbgridVessels`, `cmbRemoteCommand` and `cbtSaveRemoteCommand` by name with the existing `Find` helper.

Keyboard input only works once the dialog is really shown and has focus. So in `Shown` the test clicks the first button of the vessel lookup. It then focuses its `MaskBox`, because opening the list and bringing the dialog forward gives the keyboard to that box. It defers Down and Enter through `BeginInvoke` so the popup exists before the keys arrive. When the vessel list closes, it does the same for the command combo, pressing Down three times and then Enter. When the command list closes, it closes the dialog. A Timer with a 5000 interval also closes the dialog, so a popup that never opens or never closes cannot hang the suite inside `ShowDialog`.

The assertions pin down the outcome, not the mechanics. The vessel editor's value must equal `Db.Vessel.ItemStamp`, which assumes Down then Enter picks the vessel under test. The command text must read "Change export counter to value", the entry three Down presses reach. The save button must be enabled, which shows the dialog accepted both choices. If the key count or the command list order changes, the second assertion will say so plainly.

Finally, I will extend the class summary to mention a remote command picked by keyboard, keeping its list of jobs accurate.